For a title line whose order setting (orderfunc -1) runs down its sort, the normal title page does not list the title the player holds and the next one to gain, as it does for a rising line. Both should be listed.

In GetLastTitleAndNextTitle the comparator reads orderfunc from the genre's Base_title_order. It already picks the direction in v: ascending by sort when func is -1, descending otherwise. It then returns v * func, which flips the -1 case back to descending. So with -1 and with 1 the list ends up descending, and the comment admits as much. A func of 0 makes every comparison 0, which leaves no real order at all. The later step that picks the last and next title from the sorted list therefore gets the wrong neighbours for a falling line. The fix is to return v unchanged. I prefer that to dropping the ternary and keeping only the multiply, because that would break for a func of 0. I also need to update the comment to match.

A test should set up a genre with orderfunc -1 and two titles, sort 2 held and sort 1 next. After opening the title panel, it should assert that the cells show both ids.